The client has no home for the couple date event's state. The date window and the love-point shop cannot find out whether the player is dating or invited, and cannot list the shop's exchange rows. Invitation pop-ups also cannot be turned off. Without these, the event's screens cannot work.

Today ActivityData holds per-activity state such as TotalOnlineGiftData, but nothing for the date event. The new date window, with its entry screen, shop and main screen, needs to read the player's date status, lover, suit and greetings left, plus the invite status. I plan to hang readonly LoveDateData and CoupleDateData instances on ActivityData rather than give them their own singleton, because the tests already reach activity state through ActivityLogic.Instance.GetActivityData(). Because the fields are readonly, callers reset them in place. The test teardown does exactly that, setting status back to Init and Status back to DateStatusNone.

The invite pop-up switch becomes a simple property that defaults to true, and the entry screen's toggle turns it off. The shop's rows come from LoverDateExchangeStaticDic. It rebuilds from StaticDataVisitor on every read and keys by Id, so if a table is swapped or emptied, as the tests do, the result stays current with no caching. A later duplicate Id overwrites an earlier one. A test should pin down that both exchange rows (1 and 2) show up in the shop.